The road never visibly bends during a ride. The curve-world manager's pivot and reset calls do nothing, and the bending coroutine exits at once. The world should bend smoothly toward the chosen bend around the ride's camera, and a restart should straighten the road again.

Right now SetPivotPoint and ResetBend have empty bodies, and the coroutine that should ease toward _BendingVector hits yield break as soon as it sets its locals. So nothing ever reaches the curved-world shader globals. The fix is to route everything through CurvedWorldBend. Its Pivot takes the given transform, which the test expects to be the car camera. Its Amount is lerped from its current value toward _BendingVector, with _Time growing by Time.deltaTime times _CurveSpeedFactor until it reaches the existing amount of 20.

Lerping from the captured start gives steady, linear motion. The test checks exactly that: it samples the bend three times, one second apart, and requires equal steps and a magnitude within 3. ResetBend has to call StopAllCoroutines before zeroing Amount. Otherwise a running Curving loop would write the bend straight back after a restart. The test should also confirm that the bend stays zero once the restarted ride starts. Some other scripts only gain the namespace import.